Filling the template dropdown in the designer wizard currently tries to create the templates registry key under HKEY_LOCAL_MACHINE. That fails for users without write access to that hive. The list should only read the registry, and it should simply show no templates when the key is absent.

Right now the template list is filled by calling CreateSubKey on Registry.LocalMachine with WIZARD_REGKEY_TEMPLATES. That call opens the key with write access and creates it if it is missing. For a standard user, write access under HKEY_LOCAL_MACHINE is normally refused, so just populating cboTemplates can throw. Even when it works, it leaves behind an empty key that nobody asked for. The code only ever reads the templateDirectory value, so a write handle is unnecessary. I'll switch to OpenSubKey with writable set to false.

OpenSubKey returns null for a missing key, so the existing value check also needs to guard against null. A missing key then behaves like a missing templateDirectory value: the combo stays empty and "None" is not added. A test should cover three cases: a missing key yields an empty list without any exception, a key without the value also yields nothing, and a key with the value lists "None" first. Whether other code relies on this key being created here probably needs a look.